The Restore Defaults button in the preferences dialog does not bring back the shipped defaults. It only acts on whichever tab is selected, so the other tabs keep what the user set. A preference that a tab has already applied, such as remote cloud programming, can stay on after a restore. Restore Defaults should put every stored preference back to its shipped value and show those values on every tab. I also want tests showing that the dialog's data opens cleanly on the shipped files: the audio files map and the voice language.

Today the dialog's view model binds RestoreDefaultsCommand to SelectedTab?.RestoreToDefaults(). Only the visible tab takes part, and nothing asks the shared preferences manager to restore its own store. A preference that was already committed, like EnableRemoteCloudProgramming on the general tab, probably survives. That is because the reset depends entirely on what one tab's own reset happens to touch. Tabs the user never opened during the session are not touched at all.

The manager reached through UserPreferencesManagerProxy.Manager already has a RestoreToDefaults method. So the fix is a private RestoreDefaults method in the view model. It calls the manager's RestoreToDefaults first, then loops over Tabs and calls each tab's RestoreToDefaults so each tab picks up the restored values. The order matters. If the tabs ran first they would read values the store has not reset yet. I could instead have made each tab's reset write defaults for its own keys. I don't want that, because it leaves gaps for any preference no tab owns. It also spreads the knowledge of what "default" means across the tabs. The view model needs a using for ProFit.Framework.Preferences.UserPreferencesLogicCore to reach the proxy. I still need to check that each tab's RestoreToDefaults reloads from the manager and doesn't overwrite it with stale state of its own.

For the test, I set up the proxy's static _manager field on the shipped defaults through reflection, the same way the existing tests do. The test builds a GeneralTabUserPreferencesFacade with EnableRemoteCloudProgramming set to true. It then commits with CommitPendingUpdates(false) and asserts the value reads back true, so I know the preference really was applied. After that it calls the manager's RestoreToDefaults and asserts that the facade reads false. The finally block resets the static field to null so other tests are not affected.

I also want coverage for the dialog opening on the shipped files, since the audio files tab and the configuration tab both read data from beside the program. AudioFilesDataManager's constructor creates the user's map folder through AppPathManager, which calls into advapi32 and only runs on Windows. So the test gets an instance from RuntimeHelpers.GetUninitializedObject and fills in four private fields by reflection: _AudioFiles, _Categories, _InspireMapFileName and _UserMapFileName. The default map path is built from the facade's TargetAudience and Locale, in the form AudioFilesMap.{audience}.{locale}.xml under "Default Media Map" in AppContext.BaseDirectory. The user map goes into the test's temporary root.

The first-start path seeds the user's map by calling the private RecreateMediaFile, which is the last step of CopyOldData. The test then calls LoadData and expects exactly one category, whose ID is AudioFilesManagementManager.AUDIO_FILES_MGMT_LIST_ALL. Next it adds a custom "Mine" category, saves, and reopens into a fresh instance. Finding "Mine" there shows that the category is written to and read back from the map's relation, not just kept in memory. If reflection fails on a renamed field or method, the test breaks loudly, and that is acceptable here.

The voice language check has one ordering trap. The product data cannot be read before a catalog is set, and at real startup the catalog for the target audience is set first. So when NGDataUtils.GetCatalogId() returns int.MinValue, the test sets catalog 0 before it reads anything. Then VoiceLanguage.PlatformNeutralID should equal GeneralAccessUserPreferencesFacade.DefaultLanguageIdentifier. That pins down the fallback to the voice set the facade names when nothing stored overrides it.